The message builder for the sous-vide device checks temperatures and units with bare numbers scattered through its public methods. The float-based SetTemperature and SetCookingParameters repeat the Celsius and Fahrenheit limits (0–90 and 32–194) inline, even though the project already keeps these limits as shared constants. Units are compared against 0 and 1 directly. I want these checks to use the shared definitions so a limit only ever has to change in one place. The repetitive message-building code should also be tidied. Accepted and rejected values and the JSON output must stay exactly as they are.

Today the float overloads of SetTemperature and SetCookingParameters compare temperatureUnit to the literals 0 and 1. They then check targetTemperature against hard-coded bounds: below 0 or above 90 for Celsius, and below 32 or above 194 for Fahrenheit. A failure throws ArgumentOutOfRangeException for "targetTemperature". The private int overloads do the same unit comparison but check a scaled value against 0/900 and 320/1940. Every message method, from SetTimer down to CookingFinished, stores the result of CreateCustomMessage in a local returnMessage and returns its ToJsonString on the next line.

The need comes from duplication, not from a bug. SousVideConsts already holds TemperatureMinCelsius, TemperatureMaxCelsius, TemperatureMinFahrenheit and TemperatureMaxFahrenheit, and its doc comment ties the Fahrenheit limits to the Celsius ones (0 °C is 32 °F, 90 °C is 194 °F). Because this file carries its own copies, the two can drift apart. The unit literals 0 and 1 are explained only by the comment inside the private SetTemperature. I plan to compare against (int)SmartSousVideTemperatureUnit.Celsius and .Fahrenheit instead. First I need to confirm that those members really have the values 0 and 1, because otherwise the meaning of the incoming int changes quietly. While I'm in SousVideConsts I'll also write TemperatureMinCelsius as 0 rather than the odd-looking 00. The value does not change.

I'm keeping the public signatures taking int rather than changing them to take the enum. Callers pass plain integers, and the comment says any other value is rejected. Taking the enum would change the API and still allow out-of-range casts. I'm also leaving the private int overloads on their literal 0/900 and 320/1940 bounds. Those are the float limits times ten. Deriving them from the constants would mean multiplying floats and casting back, which adds rounding questions for little benefit. I do switch their unit comparisons to the enum, so the unit meaning is defined in one place across the whole file.

Folding returnMessage into a direct return of CreateCustomMessage(...).ToJsonString() is purely cosmetic. The same message type and payload reach the same call, so the output is identical. For the methods without a payload, string.Empty is still what gets passed.

On edge cases, the comparisons stay strict, so the limit values themselves remain valid. That means 0 and 90 for Celsius, and 32 and 194 for Fahrenheit. Since the constants are floats and targetTemperature is a float, comparing them involves no conversion surprises. A NaN target passes both checks today, because every comparison with NaN is false. Moving to the constants does not change that. Unit values other than the two enum members still fall through to the final else branch, whose handling I'm not touching.

A test should check each float overload at all four limits, both accepted and just outside. It should check that the exception's parameter name is still "targetTemperature". It should confirm that a unit value of 2 or -1 is still rejected. It should also compare the JSON from each message method, SetTimer and ResetTimer through CookingFinished, with output captured before the refactor to show they match byte for byte. Finally, an assertion that the enum's Celsius and Fahrenheit members equal 0 and 1 would catch any future reordering of that enum.